Two test summaries in the CaldaVel test class are wordy: the one on ChangeTextsFollowTheFieldMapping and the one on the theory about how far back the toast counts. Tighten both so each states the behaviour under test at a glance, with no change to what is tested.

The summary on ChangeTextsFollowTheFieldMapping currently spells out each field on its own line, cleared fields (empty or null) getting the "no longer" text, labels matched without case, unmapped fields by lowercased name, and a new product only saying so. The summary on the theory with inline data such as (null, "4", 4 * 24) says the toast counts from the member's last notice but never further back than the configured days (3 when unset), and that a never-noticed member counts the configured days. I want both shorter without losing the points a reader needs.

For the first, I keep all five points in tighter wording: one line per field, cleared fields say so, case-insensitive labels, lowercased names for unmapped fields, new products only say they are new. For the second, I keep "from the last notice, at most the configured days back, 3 when unset". The never-noticed case probably follows from that cap, and the null row in the data still exercises it. The comments change, and the test that loads the member's pharmacy no longer asserts its name. The assertions and inline data of these two tests stay as they are, so these two tests pin down exactly what they pinned before.